A writer created with the default constructor is meant to write to a string, but reading its generated text throws a NullReferenceException. The default writer should collect its output in memory and return it as text, with no exception.

In this writer class, the default constructor sets writingISA to false and isString to true, but it never creates outString. The getter that returns the generated text checks isString and then calls outString.ToString(). On a default-constructed writer, that call hits a null reference. The existing comments even describe outString as used only for the empty-path constructor. Any write to the string buffer from a default writer probably fails the same way, though the write paths still need a look.

The fix is to create a new StringBuilder in the default constructor, next to where isString is set. That puts the flag and the buffer into a consistent state. I prefer this to guarding the getter with a null check. A null check would hide the broken state and return nothing rather than the text that was written. Both comments get updated so they no longer describe the old behaviour. A test should default-construct the writer, write some content, and check that the getter returns exactly that text. It should also cover a fresh writer with no writes, which should not throw.